The user categories policy no longer builds against the current request service and provider contracts. The "categories" lookup and the expanded-collection handling need updating so that categories are still set on every expanded object and existing categories are preserved on update.

Today, when an expanded value is an IEnumerable<GraphObject>, the policy calls ForEach directly on the sequence and runs SetUserCategories on each element. I no longer want to rely on a ForEach extension over IEnumerable here, so I materialise the sequence with ToList and use List<T>.ForEach. This also means a lazy sequence is enumerated exactly once. The request service's GetAsync now takes the attribute list under the name attributes instead of select. Other call sites are being renamed the same way, for example TryGetAsync's flow argument. I rename the argument instead of dropping it, because fetching only "categories" keeps the existing-value lookup small. I also probably need a using for Cyverex.ServiceManager.Common.Contracts so a contract type the file refers to resolves.

Behaviour should stay the same. A single GraphObject is still handled directly. Each element of a collection gets its categories set for the expanded type. When existing is null and path is not null, the stored categories are still fetched so they are not lost. A test should cover three things: categories applied to every element of an expanded collection, the single-object path, and the lookup requesting only the "categories" attribute.